The example panel's "Show" state includes a set-coins action, but that action currently writes nothing, so the panel only ever reads back and displays zero coins. Setting the player's coins from an FSM should take effect, and the example should demonstrate a real write followed by a read-back.

Today the "Show" state runs DefineGetPlayer first and only then DefineSetPlayer with value 0. A comment notes that the set writes nothing, because SetCurrency's switch has empty cases for every type. The example therefore proves nothing about setting currency, and the displayed coin label shows 0. Once SetCurrency assigns Coin, Gem and Memoryshard on the player instance, the example can exercise it honestly. Level stays a no-op there.

I'll put the set before the get so the get reads the value just written, and use a distinctive non-zero value, 1500, so a stale zero can't pass for success. The comment about writing nothing goes away, and the summary should say Show sets the coins and reads them back. The test should pin the coin label as "Coin 1,500", with the thousands separator that the label formatting produces. The other assertions, such as Count 100, should stay unchanged.